MF1_RECIRC takes four pointer parameters named A_0 through A_3. The names say nothing about their roles, and the doc comment has to explain them by position. That makes the routine hard to read and easy to misuse, and the MF1_CDJUNC call with swapped argument order is especially hard to check. Give the parameters meaningful names, with no change in behaviour.

MF1_RECIRC receives four int pointers. A_0 is the running estimate count: each unresolved airway that feeds the junction takes slot E = *A_0, and then *A_0 is incremented. A_3 is used first as the loop counter over RecircAirways up to J, and then is overwritten with I before the call. A_1 and A_2 are only forwarded to MF1_CDJUNC, in the order A_2, A_1. That ordering is exactly what opaque names hide. I'll name them estimateCount, progress, doneCount and junctionIndex. That follows the summary comment's wording for A_0 and A_3 and what I infer MF1_CDJUNC does with the other two; progress and doneCount are my best reading, and I should confirm them against MF1_CDJUNC's own parameter meanings. I'll update the summary to refer to the new names.

This is a pure rename. Every dereference and increment, and the argument order into MF1_CDJUNC, stays exactly as it is. Reordering the parameters to match the callee would tidy things further, but it would force changes at every caller of MF1_RECIRC, so I leave the signature's order alone. The parameters are positional pointers, so callers need no change. A quick search for any reflection or named-argument use is still worthwhile. Existing regression runs over the recirculation path should produce identical estimates and junction results.